Every UI test repeats the same scaffolding: start the pump stub, connect the main form, then a try/finally that closes the form and stops the pump. Only one test remembers to reset Form1's static FORCE_DATA flag, and nothing resets the producer, service or extended-service mode flags. A test that changes one of these can leak it into the tests that run after it. I want one shared way for a test to get a started pump and a connected form, optionally in a given mode, with teardown and a reset of all these flags that always happen.

Right now each test in this file does `var pump = StartPump(...)`, then `var form = Connected()`, and wraps the body in try/finally. The finally calls `Close(form)` and `pump.Stop()`. `MonthDayAndCurve` also sets `Form1.FORCE_DATA = false` there, because its loop flips that static while it checks the `[N]` axis. The other test file follows the same pattern. Upcoming tests need password modes, so they will set `PRODUCER_MODE`, `SERVICE_MODE` or `EXTENDED_SERVICE`. Under this pattern each of those tests would have to remember its own reset. These are process-wide statics, and tests run one after another with parallelization disabled, so a forgotten reset quietly changes what later tests see.

I'll add a small sealed disposable helper next to the existing static UI helpers. It exposes `Pump` and `Form`. Its constructor takes an optional `setup` action for the pump and an optional mode. When a mode is given, it calls the form's private `TabEnable` on the UI thread, the same call the password would trigger. `Dispose` closes the form, stops the pump and sets all four static flags back to false. Each test then becomes a `using` block and refers to `t.Form` and `t.Pump`. The test bodies stay the same: same waits, same asserts, same handler names passed to the static `Click`.

I also considered a base class or a constructor on the test class, since xUnit already builds a fresh instance for every test and calls its Dispose. That doesn't fit. The pump setup differs per test: one adds an overheat hardware error, and the CSV test builds two pressure-tool cycles. A parameterless class constructor can't take that. A per-test object created with its own `setup` keeps that configuration next to the test that needs it. It also leaves room for the helper to collect what future tests need. It records received frames through `Pump.Received` so tests can count writes with `Got`, and it wraps `Click`, `File`, `Num`, `Set` and `Idle` around its own form.

There are edge cases to check. In the CSV test the temp folder is now created inside the `using` block instead of before a try, which doesn't change behaviour. The folder still isn't deleted afterwards, same as before. If `Connected()` throws inside the constructor, `Dispose` never runs and the pump stays up. That matches today, where `StartPump` and `Connected` also sit outside the try, but it may be worth guarding later. Resetting `FORCE_DATA` in `Dispose` covers the curve loop even when an assert fails partway through, which the old finally also did. What's new is that the mode flags get the same guarantee. I need to make sure the test files pick up `using static Tests.Ui`. The helper's instance `C<T>` and `Click` must not shadow the static ones these tests still call with `t.Form`. Their signatures differ, so overload resolution should pick the static helpers.

Other files have to change along with this one. The tool-info and polling tests get the same conversion, and the shared helper file gains `System.Collections.Generic` for the frame list. Any other test that touches these statics should probably be converted too, which still needs a look.

On testing, the converted tests should pass exactly as before, since their assertions are unchanged. The real check is isolation. A test that sets a mode or `FORCE_DATA` and then fails must leave the next test with all four flags false. The fresh-pump tests, such as the one that expects counter `1235` after `Press()`, must not see cycles added by an earlier test.